The filter component classes in Welririx.Core.Filter hard-code numeric result codes. They check `Code == 30` to see whether a child component was just created, and they build invalid-value errors with `28011`. The same literals are repeated across the generated-style property setters and child getters, sometimes with an `L` suffix and sometimes without. Nothing ties these numbers to their meaning, so a reader can't tell what 30 or 28011 stands for, and a change to the code table would silently break these checks. The code should refer to these result codes by name, and behaviour should stay the same.

Right now the class has child accessors for the definition and group references. Each one calls `GetChild` with a type name and a reference name, then tests `result[0].Code == 30`. When that matches, it stamps the freshly created child with the key from `_filterDefinitionGroupLinkBaseData`, either `DEFINITIONKEY` or `GROUPKEY`. The generic property-setting switch has a case per column. Each case falls into an else branch that builds `new Result(28011, ResultSeverity.Error, LoadLocalString("Component_ErrorInvalidValue", ...))` when the value can't be converted to System.String, System.DateTime or System.Int32.

The problem isn't a wrong result. It's that the meaning lives only in the literal. The number 30 is the code for "child component created", and 28011 is the code paired with the `Component_ErrorInvalidValue` string resource. The sibling filter classes repeat the same literals. Some write `30L` or `28011L` and some don't, which shows they are copied by hand rather than taken from one source. If anyone ever renumbers or audits these codes, every file has to be found by grepping for magic numbers.

The fix is to use named values: `ResultCode.CHILD_COMPONENT_CREATED_SUCCESS` for the child-creation check and `ResultCodes.Component_ErrorInvalidValue` for the invalid-value error. The two come from different holders, which I take to be how the codes are already organised: general framework codes in one place and component-resource codes in another. I still need to confirm that both exist and resolve in this namespace. I considered adding private constants in each class, but that would just move the duplication around. I also considered comparing against a looked-up resource code, but that adds runtime work for no gain. The error name matching the localized string key `Component_ErrorInvalidValue` keeps the code and the message visibly paired. I should check that the constants' types fit `Result.Code` and the `Result` constructor without a cast. Some of the other files used `L` literals, which suggests the code is a long, so the named constants need to have a compatible type or the comparisons may need a conversion.

For edge cases, the values must be identical to the literals they replace, 30 and 28011. Otherwise the child-created branch would stop assigning keys, and new child references would come back with no key set. The severity, the localized message arguments and the type names passed to `LoadLocalString` all stay as they are. The same substitution has to happen in the sibling classes: the group-role link, the definition-table link and the others in this folder. That way no `30` or `28011` literals remain in Welririx.Core.Filter.

A test should pin down two behaviours. First, reading a definition or group reference on a link whose child doesn't exist yet produces a child carrying the expected `DefinitionKey` or `FilterGroupKey`. Second, setting a column with an unconvertible value returns an error `Result` whose code equals the invalid-value constant and whose severity is `Error`. Asserting the numeric values once, 30 and 28011, guards against the constants being renumbered.